On the login bonus calendar, the stamps appear on every day instead of only on days already received. Upcoming days should show no stamps, so the player can tell at a glance which days have been claimed.

The scene table wires each of the 25 day icons in m_menuLoginBonus. For every icon it looks up Stamp1 to Stamp3 directly under the icon's own game object, adds a T_StampAnim clip to each, and stores them in m_animList. The menu shows and hides a day's stamp part, m_goEff, depending on whether that day is received. The stamps are found under the icon rather than under m_goEff, so they probably sit outside it and stay visible no matter what the menu does with m_goEff. The fix is to look the stamps up under icon.m_goEff. That places them in the hierarchy the menu already toggles, and I need no separate visibility logic for each stamp.

WireFields runs first, so m_goEff should already be set when the loop reads it. That is still worth confirming. The comment should say where the stamps live. The test should open the calendar and wait until exactly one day has an active first stamp, Icon1, the one day received, and none of the days to come.